The six alignment commands (left, horizontal centre, right, top, vertical centre, bottom) are hard to read and check. Each one describes its alignment key as a negated point, for example -25 for the centre of a group at X=10 with Width=30. That sign flip and two-axis packaging obscure which edge or centre is being matched. I want each command to state its key simply as the coordinate being lined up: the left edge, the centre or the far edge along one axis. Selected groups must still line up on that edge or centre, in the same order as today.

Right now each Align*Command passes MakeAlignmentVectors a selector that builds a Point from negated coordinates. Left uses new Point(-el.X, 0). The centre key is -el.X - el.Width / 2, and the far edge is -el.X - el.Width. The vertical commands do the same with Y and Height in the second component. The axis is already passed separately as LayoutAxis.Horizontal or Vertical, so the unused component of each Point carries nothing. The negation probably exists only so the result can be used directly as a move vector. Because of that, the explanatory comments have to talk about "negated" centres and edges.

I'll have each selector return one positive scalar: el.Location.X, el.Location.X + el.Width / 2 or el.Location.X + el.Width, and the Y/Height equivalents. Turning keys into move vectors then belongs inside the layout helper, which already knows the axis. I still need to check that MakeAlignmentVectors takes a scalar key and does the subtraction and sign handling itself. If it still expects a Point, these selectors won't match it. I also need to confirm that Location.X and Location.Y give the same values as the X and Y used today. The comments change to match: the centre example gives 25, the right example gives 40. Width / 2 stays integer division, so odd widths still round down. Right and bottom keep LayoutOrder.Alternate, and the others keep Forward.

A test should place several groups at known positions and sizes, run each command, and check that every group ends up with the same left, centre or far edge as the reference group the order picks. It should include an odd width, to pin the rounding, and confirm that the other axis does not move.